The code calls ToString() on values that are already strings. Examples are the type and colour-name lookups for confirmation colours, the parsing of appointment start times, and the current-time string. This clutter makes the code harder to read and hides what each line actually does. I want these redundant conversions gone throughout, and nothing users see should change.

In this file, the colour lookups compare the trimmed input with ConfirmColor[cnt].type.ToString() and ConfirmColor[cnt].colorName.ToString(). Both fields must already be strings, because plain string equality is what they are compared against. computeAppointmentTimeFromDGVRowIndex calls ToString() on the elements returned by Split(':') before passing them to Convert.ToInt16. The current-time code calls ToString() on the result of ToShortTimeString(). None of these calls converts anything, and Split never returns null elements, so I can drop each one without changing a parsed value. The same cleanup probably belongs in the other places that do this, such as config parsing, message boxes that show e.Message, and SQL built from column names, so the codebase stays consistent. I will leave the surrounding logic alone.

The one subtle edge is in the colour lookups. If a ConfirmColor entry ever held a null type or colorName, the old ToString() call would throw. Without it, the == comparison simply fails to match, the loop goes on, and the result falls back to Color.Cyan. That is more forgiving, but I should still check how ConfirmColor is filled. A test should confirm three things. First, a known type and a known colour name still return their colorCode. Second, an unknown one returns Color.Cyan. Third, computeAppointmentTimeFromDGVRowIndex gives the same times for several row indices, including ones that cross an hour boundary.